The customer help list (the picker that returns the chosen customer's number, key and in/out type through Sel) shows an internal three-digit row number at the start of each row's second line, before the contact name and phone. That number is there only so the page can work out which row was tapped. It clutters the list and looks odd to users. The same setup is also copied into the other help and pick pages. The rows should show only the contact and phone. Tapping a row must still return the right customer, and the Android back key must behave as it does now.

Today TrsHelp is a plain ContentPage. Its constructor sets ListView1.ItemTemplate to the ChitRowTemplate data template, and it overrides OnBackButtonPressed to return true. ftDisplayList builds a fresh List of Lit.ListItem. For each TrsCode row it stores TcdNo, TcdKey and TcdIO in foTrsNo, fcTrsKey and fiTrsIO at index i. Text1 is the number plus the name. Text2 is Val.gsNos03i(i, 0) followed by the contact and phone. ListView1_ItemSelected then reads the row back by taking the left three characters of Text2 and parsing them. So the index lives inside the display text. That is why users see the number, and selection only works as long as the prefix stays intact.

PsnHelp, GdsHelp, GdsPrice and JmnEdit repeat the same pattern, so I'm fixing it in one shared base, ListPage, and not patching each page. TrsHelp will derive from it. It fills the inherited items list by calling ftListAdd with just the two display strings, shows it with ftListShow(ListView1), and gets the row back with giListRow(e.SelectedItem), which yields 0 when nothing usable was selected. I could keep the Lit.ListItem approach and only trim the prefix when drawing. But that leaves the row number in the data, and every page would still need its own template line and parsing code. Mapping the selected item back to its row is the base page's job. Because the constructor stops setting ItemTemplate, ftListShow or ListPage probably applies it now, and I need to check that.

I'm dropping the OnBackButtonPressed override on the assumption that ListPage keeps the same "swallow the back key" behaviour. I have to confirm that before relying on it, or the help page would suddenly close on back without setting Sel.GiTrsHelpFlg. The query, the Sel.GcTrsHelpPsnKey restriction when GiWelderixPsnTrss or GiWelderixTrsViewNot is 1, and the assignments to Sel after selection all stay as they are.

Edge cases: ftDisplayList must reset items at the start, so that a second search does not append to the first. The row index that giListRow returns has to match the i used to fill foTrsNo. That means ftListAdd must number rows from the same starting point the loop uses, and I need to check this against how the loop counts. An empty result or a deselection event must return 0 and exit before touching the arrays. The 5001-entry arrays are unchanged, so any limit on how many rows they can hold is the same as before.

A test should search customers, tap the third row and check that Sel.GoTrsHelpTrsNo, GcTrsHelpTrsKey and GiTrsHelpIO match that row. It should check that the second line no longer starts with a three-digit number. It should repeat the search to confirm the list does not grow, restrict by contact person, and confirm the back key still keeps the page open.